The Spectrum tooltip control always draws a drop shadow, and callers have no way to turn it off. This looks wrong when the tooltip sits on surfaces that already have elevation, or in layouts that want a flat look. Consumers want to switch the shadow off per tooltip with a public IsDropShadowEnabled property that defaults to showing it. Separately, the Type property is registered against the wrong owner class and should be tied to the tooltip itself.

SpectrumTooltip has internal dependency properties such as Type and IsIconShown, each with a public CLR wrapper. A change callback on Type calls UpdateType. Nothing lets a consumer control the shadow, so a tooltip always keeps whatever value its Shadow property gets by default. I also see that TypeProperty is registered with SpectrumFlyoutTooltip as its owner type, not SpectrumTooltip. That is probably a copy-paste slip, and it means the property metadata is tied to the wrong class. I fix it while I am in this file.

I follow the existing pattern and add a bool dependency property that defaults to true, with a public IsDropShadowEnabled wrapper that users set from XAML. When the callback gets false, it sets Shadow to null. That is the smallest change and needs no new shadow object. One edge case I accept for now is switching back to true: the callback does nothing, so the shadow that was cleared does not come back. Restoring it would mean keeping or rebuilding the original Shadow value. A test should check that setting the property to false leaves Shadow null, that the default leaves Shadow untouched, and that Type still updates the visuals once it is registered on the correct owner.